The MSO's saved configuration omits the software buses (I2C, SPI, parallel) that the user added to the logic analyzer. After a configuration is restored on a fresh device, those buses and their settings are missing. Restoring a configuration should bring back each bus with its type, signal terminals and decoding options.

The base software bus is getting a settings map: name alias, enabled, history, expanded and data display format. It will also get save and load methods that go through the instrument's attribute serialization helpers. Each bus type then adds its own keys. For the SPI bus in this file, that means the clock, data and chip-select terminals, bit order, chip-select polarity, clock edge, word size and chip-select idle time. I extend the base Settings with Concat rather than writing a separate serializer, so that loading sets each attribute exactly as the user would and the same validation and side effects run.

One catch is that polarity affects other state through OnUpdateChipSelectPolarity. Setting the attribute value directly may not trigger that, so Load calls it after base.Load. The chip-select terminal is saved even when HasChipSelect is false. A test should add I2C and SPI buses, save, load into a fresh device, and check that bus order and the non-default SPI settings survive, including the effect of polarity.